Two async void event handlers in StreamLogInService each carry their own identical try/catch around the Validated call. It logs a stream log-in failure instead of letting the exception end the program. Keep that behaviour unchanged in both handlers, but have it defined once so the two copies cannot drift apart.

Right now both handlers await Validated(e.ClientInfo.ToArray()) inside the same try/catch. The catch writes "Stream log-in failed" plus the exception to EventLogService as an Error, and each copy repeats the comment about async void. The first handler sets validationService.IsValid = true before the call. The second returns early when e.IsSuccess is false. Because the handlers are async void, anything escaping Validated would take the process down, so the guard matters in both. Two copies invite someone to change one and forget the other.

I'll move the guard into a private async Task helper that takes the already-materialized StreamClientInfo array and holds the try/catch and logging. Each handler awaits it, and the comment moves to the helper's summary. The helper returns Task, not void, so each handler can await it. The log source, message and entry type stay exactly as they are. The ToArray call and the order relative to IsValid and the IsSuccess check don't change. A test should check that a throwing Validated, reached through either handler, produces one error entry and doesn't propagate.